The printer font listing in our SNMP utility mislabels where fonts are stored. The storage walk matches the printer's storage-type OIDs against locally defined values whose names do not match what they hold. Fonts on the hard disk, RAM or flash can end up in the wrong bucket, or in none. The storage labels are also swapped: the code that means RAM is named as disk. I want disk, RAM, flash and virtual storage classified by the shared SNMP storage identifiers, with labels that say what they mean. Blanket nullable-warning suppressions, misspelled names and bare magic numbers should go, without changing the numbers callers see.

Today GetMemoryIndices walks the storage-type column starting at a hard-coded "1.3.6.1.2.1.25.2.3.1.2". It compares each row's data against a private set of constants: PRINTER_RAM, PRINTER_CACHE, FLASH_MEMORY, DISK_TYPE and REMOVEABLE_DISK. A match on PRINTER_RAM or PRINTER_CACHE fills MemType[2] and HDDIndexArr, the hard-disk slots. DISK_TYPE fills MemType[5], and REMOVEABLE_DISK fills MemType[1]. FillFontList then maps MemType[1] to STORAGE_DISK and MemType[2] to STORAGE_RAM. So the names contradict the slots. Rows labelled RAM feed the HDD array, and the HDD fallback reports STORAGE_RAM. Anyone reading it cannot tell what is actually being matched.

The cause is that the type OIDs live in this class under misleading names instead of coming from one shared place. The project already has an SnmpConstants class. I will take SNMP_STORAGE_TYPE for the walk root and its SNMP_ID_STORAGE_HARDDISK, _HD_GREEN, _FLASH, _VIRTUAL and _RAM values for the comparisons, then delete the local OIDs. I still need to confirm that the values in SnmpConstants match what the printers report; if they don't, this move changes nothing useful. The slot layout stays as it is. Disk and "green" disk go to MemType[2] and HDDIndexArr, flash to [4], virtual to [5] and RAM to [1].

For the output labels I keep the integers and change only the names: STORAGE_RAM becomes 1 and STORAGE_HDD becomes 2. MemType[1] still yields 1 and MemType[2] and the HDDIndexArr fallback still yield 2. Consumers of StorageType see the same numbers, and the names now agree with the slots. Another option was to renumber the values to fit the old names. That would silently break anything that interprets the stored integer, so I rename rather than renumber.

The rest is cleanup with no intended change in behaviour. I fix FalshIndex to FlashIndex in both signatures and both calls, and SMNP_ACTION_OID to SNMP_ACTION_OID. abs_path becomes command, and MAX_PATH becomes FONT_LIST_GROWTH, since it is a growth step of 256 and not a path length. The array sizes use n, and GetOIDLastIndex drops a redundant ToString. I compare FONTTYPE1 and PERSISTENCE1 against the named constants. FONT_TYPE_BUILTIN is 6, and PERSISTENCE_STATIONARY and PERSISTENCE_WORMFONT are 4 and 5. I must check that FONT_TYPE_PRINTERFONT and PERSISTENCE_TEMPORARY are both 3, or the comparisons change. The 54 literal stays, since it has no constant yet. The FONTID variable goes and the code uses nodeValue directly with the same null-or-empty check. Integer32 and OctetString lose their Lextm.SharpSnmpLib prefix, which probably relies on the existing using for Variable and ObjectIdentifier.

Removing the pragma lines for 8600, 8602, 8604, 8618 and 8625 will surface nullable warnings across the file. Fields, oid.data, and the value returned by m_snmp.Get probably need annotations or checks, so I will build and address each one. The edge cases stay as they are. HDDIndexCount starts at -1, so the fallback loop runs only after a disk row is found. Substring matching on the column OID and int.Parse throwing on non-numeric data are unchanged, and I am not widening this change to fix them.

Tests should feed a fake walk with one row for each storage type. They should assert that RAM lands in MemType[1] with StorageType 1 and that hard disk and green disk land in MemType[2] and HDDIndexArr with StorageType 2. Flash should land in [4], and a positive FlashIndex should override it. Another test should cover a font whose storage index matches only the second HDDIndexArr entry. Persistence 3, 4 and 5 and font types 3, 6 and 54 should map as before.